The dialog for changing a calculation document's item prices cannot do its job. Editing a price in the items grid does not recalculate the row or the totals, and the "Sačuvaj" button does nothing. Users need their price changes recalculated, saved, and reported back to the caller.

Right now the form loads the items into gridNormativi, but no grid events and no save handler are wired. Preracunavanje, Validacija and GetPodaciZaUpisTabela1 already exist. Nothing calls them from the UI, though, and butSacuvaj has no Click handler. My plan is to use Preracunavanje in check-only mode from CellValidating, cancelling the edit when a value is rejected. I then run the real recalculation from CellEndEdit through BeginInvoke, because recalculating rewrites the bound rows and should not happen while the grid is still leaving the cell. SelectionChanged calls PromenaReda unless Zabrana_PromeneReda is set.

For saving, I call gridNormativi.EndEdit so that a pending edit is committed and validated first. Then I run Validacija and write the changed items with sp_UpdateKalkulacijaDokumentaStavke, passing the company, language, user, Model and the changed-item data. If that returns an error, I show it and keep the form open. Otherwise I set DaliPromena and close, so the caller sees zDaliPromena. The designer needs the handlers wired, and I also set the grid to full-row selection.

A test should edit a price cell so the purchase total becomes 1400. It should then click save and assert zDaliPromena.